After a presentation is uploaded to authorSTREAM or WiZiQ, the main window shows its shared link for that session only. Once the application is restarted, the link is gone and the presentation shows "Not uploaded" again, even though it is still on the server. Users lose the link they need to hand out. The main window should show the shared link of each presentation across restarts, per server. When a server sync finds that the presentation is no longer on the server, the stored link should be dropped so the window stops showing it.

Today an upload returns a link, and the progress row and presentation info get updated in memory. Nothing about the link is written to configuration. Because of that, when a new main window loads presentations from the solution file, the presentation info has no aS or WiZiQ link, and the link labels fall back to "Not uploaded". The sync code already works out which shared presentations are missing on the server and reports them in missingOnServer. It has nothing persistent to clean up, though, so only the in-memory state is involved.

My plan is to keep one sharing list per server in Config, next to the existing per-server user lists. The keys are Common.AS_SHARING_LIST and Common.WIZIQ_SHARING_LIST, and each entry is uploadName|link, comma separated. I key the entry on UploadName because the sync check already matches server contents by UploadName, so storing and dropping line up with that matching. After a successful UploadPresentation, the background upload loop records the entry. When sync finds a shared presentation that is not among sharedNames, it removes the entry. The write path replaces any existing entry with the same name prefix, so a re-upload does not leave duplicates behind. When the presentation is loaded from disk, I read the link back through a static lookup that builds a fresh Config. The loader fills aSLink, wzLink and the isUploaded flags from it. An empty string means "not shared", which matches how the flags get set.

I chose Config over per-project settings XML because the upload side already talks to configSettings, and the user/host data for the servers lives there too. Putting the link in each project folder would need changes to the project file format and to the loader's XML parsing.

There are edge cases. Splitting an empty setting yields one empty entry, so empty entries have to be skipped when rebuilding the list. The prefix match uses "name|" with the separator included, so a presentation whose upload name is a prefix of another's does not match it. A comma or pipe inside a link or name would break the format. Links come from the server and names go through UploadName, which probably sanitises them, but I should check that. The upload loop writes config from a worker thread. That is probably fine for a simple settings write, but it is worth a look.

The test fixture saves and restores config keys, so both new keys go into its key list. The test should clear both lists and upload a presentation to authorSTREAM. It should then build a solution file pointing at the presentation folder and construct a brand new Main against it. It asserts that the aS link label eventually shows the served link and that the WiZiQ label still reads "Not uploaded". Next it deletes the file on the server, starts a new Upload session, and adds the presentation info read back by the new main window. It asserts that SyncWithServer reports exactly one missing presentation and that the aS sharing list is empty again.